Several Settings page features have no automated tests. These are the relay controls in expert mode (force position, relay function, invert, and force-off on older firmware), renaming the device, changing the PIN, clearing the energy counters, and the expert/developer toggles that reveal extra settings and the terminal tab. Regressions in these flows would only be found by hand on a real BMS. They need end-to-end coverage: each one driven through the UI, with checks on the command sent to the device, the feedback shown to the user, and the resulting app state.

The existing tests in this class drive a `SimulatorSession` and check what was written with `Wrote` and by counting "Writing command" log lines. They cover settings such as solar peak power, but nothing in the relay section or the device-management actions. Those actions go through dialogs, toasts, and firmware-specific paths, so they are the likeliest places for silent breakage.

For flows the simulator already handles, I stay with `SimulatorSession`. That covers relays in expert mode and clearing the energy counters. For relays I enable expert mode and wait until both relays report `IsInExpertMode` with their force-position control visible. Then I take relay 1 and pick "Force relay on" from the dialog, confirm, and expect the success toast, the written command "02-342!", and `RelayForcePositionEnum.KeepOn` on the model. Changing the function to the main-relay option should write "02-340!". Toggling invert should toast the invert-on message and write "01-341!". Clearing the counters first waits for a nonzero `EnergyConsumedTotal`, so the reset is actually visible. After confirming, it expects "C!" to be written, both totals to drop to zero, and the page to be enabled again.

The other flows need control over what the device answers: a specific firmware version, the NAME reply, and the PIN read-back. For these I use `PeripheralBms` with an `Answer` callback. Every such test has to store the PIN, start the app, open Settings, tap the right serial, and wait for settings and cells to load. Repeating that in each test would be noisy, so the app host needs a shared start-and-connect helper plus a tap-by-serial helper on the device list. Each peripheral gets its own serial so saved PINs don't leak between tests.

For force-off, I answer `V@` with a version string starting "3200" and a checksum from `DataService.GetChecksum`. Both relays should then report `HasForceOff` with the control visible. Tapping relay 2's control should toast and leave `DischargeRelay.ForceOff` true. The rename test records the name from the `NAME…!` command. It checks the toast, the stored name, `Device.Description`, and that the page re-enables. An empty name must bring up the "Incorrect name length" dialog and leave the BMS `Running`.

The PIN test simulates the device properly. Digit writes matching `3d-02[6-9]!` update a stored string at that position. `S1@` returns a line that encodes the stored PIN, so the read-back really depends on what was written. Mismatched entries must show "PIN unequal" and re-enable the page. Matching entries must toast success, change the device-side PIN, and update `AuthorizedDevices.GetSavedPin` for that serial. That last check matters because a stale saved PIN would lock the user out on the next connection.

The last test covers the mode toggles. `ChargePauseDelay` is hidden until expert mode is on and visible afterwards. Developer mode is reached by tapping the logo title view five times, through its first gesture recognizer on the main thread. After that, "TerminalPage" should appear in the tabs. Sending `V@` through the terminal should show a version, which with the peripheral's default answer probably begins "3303_". Five more taps should remove the tab again. Wherever the app works asynchronously, the assertions use `Wait.Until` and `Toasted` rather than fixed delays.